The automatic backup check at startup does not record itself properly, and it never remembers when it last ran. The check should be logged as a normal backup entry and should store today's date, so the configured interval counts from the last check.

Right now, when BackupDays is 0 or enough days have passed since TimeBase, the method opens the connection and passes DbHelper.ExecuteCommand a Persian sentence plus the date. That text is not a SQL statement, so it probably fails instead of writing a log row. Nothing updates DisplayData.LastBackup either. If TimeBase comes from LastBackup, as seems likely, every later startup finds the backup overdue again. I'll write the check through Classes.Log.Insert, using the name, LogTypes.Backup as the type and the formatted date as the description, so it sits with the other log entries.

Then I'll set Utils.DisplayData.LastBackup to today and persist it with a new SaveBackup on the display data class. That method rewrites the DInfBackup row from BackupAuto, BackupDays and BackupPath, and writes LastBackup in the format Read parses. It opens and closes its own connection, so the method no longer needs its own open/close pair. All of this runs before the copy thread starts. Tests should check three things: a Backup-type log row appears, the stored LastBackup reads back as today, and a second check on the same day with a positive interval makes no new copy.